The index-based Remove methods on the Dvd collection classes give their local variables confusing names. One uses the misspelled plural "_Vidoes" for a single Video, another "_Buttons" for a single Button, and another the vague "tempObj". These should read clearly and consistently, with no change in behaviour.

Each index-based Remove takes the element at the given index from its underlying collection (ButtonCollection, VideoCollection, DvdPageCollection), removes it by reference and returns it. The logic is fine. The trouble is the local names. "_Buttons" and "_Vidoes" are plural for one item, "_Vidoes" is misspelled, and the leading underscore makes them look like fields. "tempObj" in the DvdPage collection says nothing about what it holds. I'll rename them to button, video and page so they match the element type. I'll keep the local rather than calling RemoveAt, since that is a separate behavioural choice.

This is purely a rename. The indexer lookup, the Remove-by-reference call and the return value stay exactly as they are. The same out-of-range behaviour from the indexer applies, and removing by reference when duplicates exist still removes whichever match the collection's Remove picks. No public signature changes, so callers need nothing. Existing tests on Remove(int) returning the removed element and shrinking the collection should pass unchanged.